Several test classes each build their own temporary bank mailbox folder, delete it on dispose, parse Field=Value strings into records in their own slightly different way, and repeat the steps for setting up and linking the company's Isabel connection. The copies have already drifted apart in argument shape, folder naming and cleanup. Every host test should get the same fresh, empty mailbox folder and the same way of inserting records and connecting. Payments and reports tests should then carry only what is specific to them, so that a change to the connection setup is made in one place.

Today PaymentsTests creates a "mailbox-" folder under the temp path, deletes it in its own Dispose, and has a static Insert that takes one space-separated string of Field=Value pairs. Its Connect inserts the key vault secret, the WELROTECConnection and the CompanyInfo link, runs WELROTECUserLinking, sets the session's RequestUrl to the bank's consent URL and opens the connection form. ReportsTests does nearly the same thing under a "reports-mailbox-" folder, but its Insert takes one pair per argument, it creates the account-reports subfolder itself, and it wraps the connection in a changecompany block. ConnectionTests has a third version, built on Directory.CreateTempSubdirectory, with SetUpConnection, LinkUser and Redirect. The cause is plain duplication: each class grew its own fixture.

I am moving all of it into HostTest. HostTest becomes IDisposable, owns a protected Mailbox created with CreateTempSubdirectory, creates the account-reports subfolder in its constructor, and deletes the folder in a virtual Dispose. The one Insert has to accept both calling styles, so it takes params strings and splits each on spaces, ignoring empty entries. Both the old Payments call and the Reports calls then parse the same way. SetUpConnection, LinkUser and Redirect move up too, and I will probably add a parameterless Connect built from them and the consent step. ReportsTests' company-specific Connect then reduces to calling that inside changecompany. I am not turning this into an xUnit class fixture, because each test must start with its own empty mailbox and a fresh host session, and the base constructor already gives one per test.

Several edge cases need care. PaymentsTests asserts that no payment-requests folder exists when integration is off. That still holds, because the base class only creates account-reports. The moved SetUpConnection no longer takes a clientId parameter, so I need to check whether any ConnectionTests caller passed a different one. LinkUser and Redirect now build Args with the form or class name where the old ConnectionTests code passed a bare Args, and that needs a look against the tests that depended on it. The old Payments Connect asserted that the form opened. I want to keep that check somewhere in the shared path rather than lose it. RequestFolder and the disabled-integration assertion switch to Mailbox.

The existing payments, reports and connection tests are the main check. They should pass unchanged in behaviour, each against its own folder. It is also worth confirming that the folder is gone after each test, and that a reports test in a second company still points at the same mailbox.